On the in-game screen, the exit button does nothing. Pressing it should bring up the exit confirmation panel. Cancelling that panel should return the player to the game's button panel with the exit button selected again, so navigation is not left stranded.

GameUI already has empty OnEnable, OnDisable, BtnsPanelExitClick and ExitPanelCancelClick methods, but nothing is subscribed and the handlers have no bodies. So clicking exit or cancel in game has no effect. I'm adding myBtnsPanel (a GameBtnsPanel) and myExitPanel (a GameExitPanel) fields. I subscribe to their ExitBtnClick and CancelBtnClick events in OnEnable and unsubscribe in OnDisable. That matches how WaitingRoomUI wires its panels, and it avoids leftover subscriptions when the UI is disabled or reloaded.

The exit handler calls myExitPanel.Show(). That probably comes from the new BaseWindows base, which only toggles the GameObject active. The cancel handler gives focus back by calling myBtnsPanel.SetButton(myBtnsPanel.myExitBtn). I still need to confirm that GameExitPanel hides itself on cancel, and that it derives from BaseWindows. Both fields must be assigned in the inspector, or OnEnable will throw. A test should check that exit shows the panel and that cancel leaves the exit button selected.